The ג-tab searches miss matches at the very end of the pasted text. Skip and window searches never try the last possible window, and the gematria search never starts a run at the last word. A word like "ברא" at the end goes unfound. Every window and every starting word should be searched.

The loops in the skip and window searches, including the one in חישוב_דילוגים_ג, run `for (int i = 0; i < words.Count - parseLength; i++)`. A window of parseLength words starting at i needs i + parseLength ≤ words.Count, so the last valid start is words.Count - parseLength. The strict `<` drops exactly that start, which is a plain off-by-one. The comment even claims windows start at 0 through 6 for 10 words and a 3-letter word, when 7 is also valid. I change these loops to `<=` and fix the comment. The gematria loop is a different case. Its runs grow word by word and do not use a fixed window, so bounding it by parseLength is wrong altogether. It should start at every word, `i < words.Count`.

The same bounds exist in the sibling file, so I fix those too. That file also has the verse-end checks that compare the last character of the run with ׃. Those look wrong because the run ends in a space, so they probably need length-2 as well.

For the test, I paste "אב בית ראש אם ברא" and search "ברא". It should expect 6 rows in lstחישוב_כללי_ג and one gematria row "ברא " that comes from the last word.